Setting a list-valued property by name, such as ControlPncRefs, ControlConsumedEventGroupRefs, ControlProvidedEventGroupRefs or SignalServiceTranslationEventPropss, adds the items but the setter still reports failure. It should report success, so callers stop treating valid assignments as unknown properties.

The name-based setter checks propertyName against each property in turn. For the collection properties ControlConsumedEventGroupRefs, ControlPncRefs, ControlProvidedEventGroupRefs and SignalServiceTranslationEventPropss, it loops over the incoming items and adds each one. Then it falls out of the if block and keeps going. None of the later comparisons match, so it ends at `return false`. The caller is told the property was not handled, even though the list was filled. The ServiceControl branch probably returns on its own already, since it has no loop.

The fix is to return true right after each collection loop, the same way a handled branch should end. Returning early also stops the method from testing the remaining names for no reason. A test should set each of these collection properties by name, check that the result is true and that the items were added, and check that an unknown name still returns false. Other generated classes with the same pattern probably need the same fix and still need a look.